The combo box grid column always shows the selected item's `Text` property in its display cell. It ignores the `DisplayMemberPath` configured on the column. Items bound from objects that have no `Text` property therefore show blank cells or the wrong value. The display should follow `DisplayMemberPath` when one is set.

The display template builds a `TextBlock` through a `FrameworkElementFactory`. It binds `TextBlock.TextProperty` to "SelectedItem.Text" on the element named `___GridComboCol_Hidden`. That path is hard-coded. Any item type without a `Text` member yields an empty cell, even when the user set `DisplayMemberPath` to the right property. The fix is to build the binding path from `DisplayMemberPath`. I keep "SelectedItem.Text" as the fallback when the path is null or empty, so existing grids that rely on `Text` behave as before.

I could drop the fallback and bind to `SelectedItem` alone, but that would change output for current users. I am not sure the hidden element applies `DisplayMemberPath` itself; that still needs a look. A nested path like "Customer.Name" works through plain string concatenation. A test should cover three cases: with `DisplayMemberPath` set, the cell shows that property; when it is unset, it still shows `Text`; and a nested path resolves correctly.